Copying a level's gameplay data is lossy and fragile. The clone and copy routines do not carry over the collectibles ID or the chapter, so copies quietly lose them. Copying from a level with no impurity ID set throws instead of succeeding. Copies should keep every field, and levels without an impurity ID should copy cleanly.

In GravityGameplayData, the cloning method builds a new data object and assigns obstaclesID, presetTileGroupID, impurityID and the rest, but never collectiblesID or chapter. CopyFrom skips the same two fields. So any level copied through either path ends up without the source's values for them. CopyFrom also calls Clone on data.impurityID, and its own comment admits this throws when a level has no impurity id. Strings are immutable, so that Clone buys nothing. I'll assign impurityID directly, which lets null pass through, and update the summary so it no longer lists impurityID as a field that must be non-null.

I'll assign collectiblesID and chapter directly in both methods, next to the other scalar fields. That works if they are strings or value types, which I should confirm. The arrays and scoreReq keep their defensive clones, and their non-null requirement stays. Tests should check that clone and CopyFrom both preserve collectiblesID and chapter, and that CopyFrom from a source with a null impurityID no longer throws and leaves impurityID null.